The emoji picker has nothing it can read its data from. The emoji config asset holds glyphs, categories, skin variations and a recently-used limit, but it offers no way to reach the shared asset or to read any of that. Code outside it cannot look up a glyph by name, list a main category's glyphs (including those filed under its subcategories), or find a skin tone's settings. I want the picker and its search to read all of this from the one config asset, with categories in their configured order and each category's glyphs in their sort order.

Today the config class holds private serialized lists of glyphs, categories and skin variations, plus a max recently-used count. It already declares lookup dictionaries such as skinVariationLookup, but nothing fills them and nothing is public. Because of that, the picker's Awake has no way to get at the asset. It needs the glyph list for EmojiLibrary, the ordered categories for building buttons, each category's glyphs for glyphsByKey, and the skin variations for the tone buttons.

For access I'll add a static Instance that loads the asset once through Resources.Load under the class's own name and caches it. That works because the picker only needs one shared asset, and this avoids wiring a reference through every prefab. Glyphs and SkinVariations are exposed as read-only lists. Categories returns a copy sorted by Order, so callers never reorder the serialized list. The copy is made on every call, which costs little because the picker probably reads it once in Awake.

The lookups are built lazily in one place, BuildLookups, and the non-null glyphLookup acts as the guard. TryGetGlyph, GetCategoryGlyphs and TryGetSkinVariation each call it first. I prefer that to building in OnEnable because ScriptableObject lifetimes in the editor are fiddly. A glyph belongs to a category if its Category equals the category's name or appears in the category's SubCategories. SubCategories may be null, so I fall back to an empty array. Members are sorted by SortOrder. An unknown category name returns an empty list rather than throwing, which matches how the picker's ShownGlyphs treats a missing key.

Duplicate glyph names or skin tones simply overwrite, so the last one wins. That is acceptable, but worth knowing. One edge case: the lookups are never rebuilt, so if the asset is edited while it is loaded, the cached data goes stale. A test should pin down several things: a subcategory glyph appears under its parent in SortOrder; an unknown category yields an empty list; Categories comes back ordered by Order; and TryGetGlyph and TryGetSkinVariation both hit and miss correctly.